In the MIVOVEX.BLL class, `SendValidCode` and the logging method that calls "WriteOLog" store the API result in a temporary variable only to return it on the next line. This adds noise. The methods should return the call result directly, with behaviour unchanged.

`SendValidCode` calls `SendApi.HttpRequestFunc<string>` with "Open", "SendValidCode", `MethodEnum.Post`, the phone number and `false`, assigns the result to `ret`, and then returns `ret`. The logging method does the same inside a `Task.Factory.StartNew` lambda, returning the `ApiResult` of the "WriteOLog" call. The temporary is never inspected or changed, so it adds nothing. I will return the expression directly in both places and keep the arguments and generic types exactly as they are.

Inside the lambda, the `return` has to stay so the delegate still produces a value. The started task is not awaited or stored, so the fire-and-forget behaviour is the same as before. I am deliberately leaving that behaviour alone, because this is a cleanup and not a behaviour change. No other code needs to change. Existing tests that call these methods should still see the same `ApiResult` values.